When saving a track as TXT or XML, the track editor leaves the output file open if anything goes wrong partway through writing, such as an index error or a disk problem. The open handle lingers until garbage collection. Meanwhile the half-written file stays locked, so the user cannot retry the save, delete the file or open it elsewhere without restarting the editor. Both save routines should release the file whether the write succeeds or fails. The file contents and format on a successful save must stay exactly as they are now.

Both save methods open a writer and close it by hand. The TXT save builds a StreamWriter on txtFileName, writes one tab-separated line per point, and calls Close at the end. The XML save builds an XmlTextWriter on xmlFileName with a null encoding, writes the document with hand-placed whitespace, and then calls Flush and Close. The existing comment in the TXT method already says the weak spot plainly. If an exception is thrown before Close, the file handle stays open until the writer is collected. Nothing in either method catches or cleans up, so any exception leaks the handle and keeps the file locked.

There are real ways to fail in the middle. In the XML method, Length reads Track_Array[Number_of_point - 1, 0], which throws if the array has no points. That happens after the file has been created and the start of the document written. Any I/O error during the loop does the same in both methods.

The smallest fix that keeps the output exactly as it is now is to wrap each writer in a using block. I'll move the whole body into it: the loop and the trailing Close in the TXT method, and everything from WriteStartDocument through Close in the XML method. A try/finally with a null check would also work. It is more code, though, and the old code's pattern of declaring strm as null up front and assigning it later is what that version would lead back to. The using form lets me drop that declaration and put the StreamWriter declaration inside the using. I'll keep the explicit Close calls, and Flush in the XML method, inside the blocks. Disposing after Close does nothing harmful, and keeping them makes it obvious where the normal path finishes. I'll also update the comments so they say that on an exception the using block closes the file, rather than describing the leak.

I am deliberately not changing what gets written. The F3 and Convert.ToString formatting stays culture-dependent, the null encoding stays, Name keeps the full path, and the element order and whitespace stay the same. Readers of these files probably depend on those details. With using, an exception still propagates to the caller just as before, and the file is left truncated or partly written. It is simply released now. Whether the caller should delete the partial file or warn the user needs a separate look at the calling code.

Edge cases. With zero points, the TXT save produces an empty file and the handle is released. The XML save still throws on the Length index, but the file is now unlocked afterward. A constructor failure, such as a bad path or a locked target, throws before the using takes hold, so there is nothing to dispose, which is correct. None of the method signatures change, so callers should need nothing new, though it is worth checking that no caller relied on the file staying open.

For tests, I'd save a normal track in both formats and compare the output byte for byte with what the current code produces. I'd also make the XML save fail by passing an empty Track_Array, then confirm the target file can be opened for writing or deleted straight away, with no garbage collection forced. A similar check for the TXT path would need an injected write failure. Both tests should run under a culture with a comma decimal separator as well, to confirm that the formatting did not change.